When I tap the stop/resume printing button and something goes wrong while the change is applied, the loading spinner never goes away and the page stays covered. The only trace of the error is the command's logger. The spinner should always be dismissed once the stop or resume attempt finishes, whether it worked or failed, so the user can keep using the app.

The handler shows a loading spinner labelled with the current ButtonText. It then awaits ApplyPrintingIsStoppedChangesAsync and logs "Printer Paused" or "Printer Resumed" depending on PrintingIsStopped after the apply. Only at the end does it call HideLoadingSpinner. If the apply call throws, or the analytics lookup or logging throws, the exception goes out of the method and the hide call never runs. The exception ends up only in the command's logger, so the spinner stays on screen for good.

I'll put the apply and the analytics branch in a try and move HideLoadingSpinner into a finally. I won't catch the exception here. It should keep going to the command's logger as it does now. I only need the cleanup to run every time. Showing the spinner stays outside the try, so a failure there doesn't trigger a hide for a spinner that never appeared. The analytics branch keeps reading PrintingIsStopped after the apply. A test should make the apply throw, then check that the spinner is hidden and that the exception still reaches the caller.